In several places across the core library, a local variable is simply called `text`, even though it holds quite different things: a composed message body, a localized label, a serialized value, a binding expression. The generic name makes the code harder to read and review. Each such local should say what it holds, and behaviour should not change.

In `ShowMessageDialog`, the local `text` is the string actually shown in the message box. If the message is empty, it is the caption. If the caption is empty, it is the message. Otherwise it is the caption, a blank line, then the message. It then goes to one of the two `MessageBox.Show` overloads, depending on whether an owner window exists and is loaded. Since it is the message body, next to `Title` and the caption, I'll call it `messageText`. That keeps it clearly separate from the other strings on `MessageDialogInfo`.

This is a pure rename inside one method. The composition logic, the owner fallback to `Application.Current?.MainWindow`, the `IsLoaded` check, and both `Show` calls stay exactly as they are, apart from the argument name. Both `Show` call sites have to use the new name, or the build breaks. I'm making the same kind of rename where `text` holds a localized enum label, a serialized setting, and a binding expression, so that the naming is consistent. No new test is needed. The existing tests, plus a clean compile, should cover it, since behaviour is unchanged.